The configuration form works out whether the external recognition configuration tool can be opened only when it is explicitly told to. If the user installs the tool while the form is open and then returns to the form, the open button stays stale. The form should re-check the tool whenever it is activated after sign-in.

Right now the test creates a fake tool script, marks it executable and then calls vConfig.CheckConfigToolState() itself before clicking buttonRecognitionConfigurationOpen. That only proves the check works when something calls it. In the real app, nothing calls it again after the user puts the tool in place, so the state the form computed earlier stays. I'm hooking the form's Activated event in JoinConfigurationForm so that it runs CheckConfigToolState. It runs only when mSigninResult is non-null, because before sign-in there is probably nothing meaningful to check. Activation is the natural moment: the user has just come back from installing or changing the tool.

The test should go through that same path and not call the method directly. I'm invoking Form's non-public OnActivated through reflection with EventArgs.Empty. That raises Activated the way a real focus change would, without depending on window focus in a test run. The test then checks that clicking the button actually launches the tool, by waiting for the marker file to appear. If the form's setup does not involve a sign-in, activation will not run the check and the test should fail, so that part needs a look.